The LSS service's mapping from database transaction results to the common response status no longer compiles. It still refers to old response names such as Data_Does_Not_Exist, Deletion_Failure, Deletion_Successful and Execution_Failure. It also imports a DataContracts namespace the project no longer uses. The service should build against the current result enum and still turn each database outcome into the right success or error status for callers.

Right now the switch over Database_Transaction_Response sets CustomError for "no data" and for deletion failure, sets Success for Data_Exists, leaves the status alone for deletion success and execution failure, and treats anything else as CustomError. The BO layer now returns Db_Successful, Db_No_Data and DB_Unsuccessful, where it used to return names like Success, RecordNotFound, Failed and the Transaction* variants. So this file needs to use the same vocabulary. Renaming the labels in place is the smallest fix. Db_No_Data takes the "does not exist" slot, and Db_Successful takes the deletion-success slot. The Data_Exists case stays as it is, because the comment says DB_UpdateLiceseInformation returns it. I still need to confirm that this member survives in the enum. The unused PelroRio.DataContracts.Com import goes too.

The awkward part is the failure side. Both Deletion_Failure and Execution_Failure collapse onto DB_Unsuccessful. Today they behave differently: one sets CustomError and the other leaves the status untouched. A switch cannot carry the same label twice, so I have to check that this builds and decide which behaviour the single failure case keeps. A test should pin down the status produced for each of Db_No_Data, Data_Exists, Db_Successful, DB_Unsuccessful and an unexpected value.